needAllRegister in WinSDK.Client reports that all register entrances are enabled whenever the account-page register bit is set, even when the phone-login-page bit is off. It should return true only when both entrances are configured on, so callers show the combined register flow correctly.

Right now needAllRegister passes the mask 3 to getConfigValue along with getCustomerRegisterEntrance(). The comment next to it admits that 3 truncates to bit 1, so the result is the same as needAccountPassPageRegister and never checks both bits together. That means the method says yes whenever the account page bit is set, whatever the phone login page bit holds. Because getConfigValue apparently tests one bit per call, I'd rather not change its semantics to accept a multi-bit mask, since other callers probably depend on its current behavior.

Instead I call it twice, with 1 and 2, combine the two results with a logical AND, and keep the debug log printing the final value. I'll update the comment to say that both the phone login page bit and the account page bit must be set. A test should cover all four combinations of the two bits and expect true only when both are set.